When several bit values are written at once, the returned result lists every value against the same start address. Each bit should be reported at its own device, so multi-bit writes to X, Y or M show the address each value actually landed on.

Right now the write handler builds its `written` array by taking the start `address` for every element whenever the format is `PlcValueFormat.Bit`. For word formats it already offsets with `AddWordOffset(address, index * width)`. So a write of several bits starting at X10 reports X10 for each value. Bit devices advance one device per value, and X and Y are numbered in octal, so a plain decimal offset would give wrong names. `BatchDeviceAddressing.ParseStart` and `BatchDeviceAddressing.Format`, keyed on the uppercased one-letter prefix, probably already handle that radix. I'd rather reuse them than add another stepping rule.

A bit inside a word, such as D100.F, is a different case. It has no next device in that sense, so when the address contains a '.' I leave it unchanged. As the condition is written, though, that case falls through to the `AddWordOffset` branch, which I still need to look at. Tests should cover an X run crossing 7 to 10, a decimal M run, and a dotted D bit.